When a request exchange here fails, because the port won't open, an exception is thrown, or a path falls through to the final false, event scanning stays switched off. The device then stops reporting events until something else re-enables it. Scanning should be restored on every exit, successful or not.

The method turns event scanning off with switchEventScan(false) before opening the port and exchanging the request. The comment says both result branches turn it back on, but that holds only for the branches inside the successful-open path. If OpenPort does not return EResult.SUCCESS, or control otherwise falls through to the trailing return false, scanning stays off. The catch block also just returns false, so any exception leaves it disabled. A second method further down has the same kind of catch that returns false without restoring scanning, and it needs the same handling.

I could wrap the body in a finally block. But the branches that already call switchEventScan(true) would then switch it twice, and I don't know if a repeated call is harmless. So I'm adding the call right before the fall-through return and in each catch. I'm also correcting the comment to say every return re-enables scanning. A test should force OpenPort to fail and force a throw mid-exchange, then assert scanning is re-enabled after the false result.